Every call to fetch all achievements on Android leaves one more listener on the achievement result event. Later results from the Java side then reach every callback ever passed, not only the current request's. Each result should go only to the latest callback, so repeated fetches don't pile up or re-run stale callbacks.

Right now GetAllAchievements subscribes a fresh lambda to NativeListener.AchievementResultEvent on each call and never unsubscribes it. Because the lambda captures that call's callback, every later AchievementResultEvent from Java invokes every callback handed in so far. The existing comment even says so. With repeated initialisation, for example a test that asks for achievements again, results get processed several times and old callers get answers they no longer expect.

A plain anonymous lambda can't be removed later, so I'll keep the current one in a static delegate field. On each call I remove the stored handler, build a new one around the new callback, and subscribe it. Removing a null delegate from an event is harmless, so the first call needs no special case. The field is static, which probably fits with the shared NativeListener event. A test should request achievements twice with different callbacks, send one result, and check that only the second callback runs, and runs once.